IndexHome, and the other entity homes and entities in com.hp.idk.rep, still derive from the framework's com.hp.ifc.wf base classes. They need to be built on the repository package's own Entity and EntityHome, so that all of them share one consistent base.

Today IndexHome extends com.hp.ifc.wf.EntityHome. Its using aliases also map Entity and EntityHome to the com.hp.ifc.wf types, so any unqualified reference inside the class resolves to the framework versions. The sibling classes are moving to com.hp.idk.rep.Entity and com.hp.idk.rep.EntityHome: Index, License, ItemAccountDefaultsHome, and the WF*Home classes, one of which currently extends com.hp.ifc.rep.EntityHome. If IndexHome stays on the old base, it ends up with a different hierarchy from the Index entity it serves.

So I change both the using aliases and the base class, rather than just the extends clause. That way a later unqualified Entity or EntityHome reference cannot silently bind to the old type. Alongside this, the static constructors across the package drop their Entity.sx() call, and now-unused usings such as com.hp.idk.rep.j2n go away. I probably still need to check that the local EntityHome offers the same protected members and constructor that IndexHome's base() call and its overrides rely on. A test should construct IndexHome and confirm it still hides the detail selection under 1124.